When building the LT500 parameter table hits an error, for example a child property that returns null, the app still uses whatever was built. Saving writes a partial XML file and reports "Parameters saved successfully". The final-configuration grid shows a half-filled table. The integer and string parameter lists stay partly filled. Separately, when every retry of a buffer write fails, the device write keeps going as if it had succeeded. Failures should be reported as failures, so users do not trust incomplete saves or writes.

CreateDataTable walks the device object's properties by reflection inside a try block. When pInfo.GetValue returns null, the GetType call throws. The catch only logs through ExceptionLogger.LogWrite and then returns dt as it stands. That table is partly built, and integerParameterArray and stringParameterArray are left half refilled as a side effect. The save handler calls WriteXml on that table and always shows the success message. GetFinalConfiguration pushes the same partial table into the view.

I want the catch to turn a failed build into one clear signal. It sets dt to null and resets both parameter lists to empty, so no caller sees stale or partial data. I considered rethrowing. I rejected it because every caller would then need its own try/catch, and the logging already happens in the catch. Both callers must check for null. The save path shows "Parameters failed to save" and returns before WriteXml. The grid path simply does not update the view. The comments in the save path and the reflection loop describe the old behaviour, so they need rewording. Other callers that read the two lists after a build probably need a look, because they can now find the lists empty.

In the write routine, once bytesDictated reaches 56, a retry loop runs tryCount from 0 to 4. On success it resets tryCount and breaks. Nothing handles running out of tries, so execution falls through and the next parameters go into the same buffer position. I will return false when tryCount reaches 3 without a successful break, so callers see the write as failed. Tests should cover three things. First, a null child property gives a null table, empty lists, no file written and the error message. Second, a normal build still saves. Third, repeated send failures make the write return false.